The offline job, which runs after a login, reads the last login time and then does nothing, so the offline data is never refreshed. It should reload that data when the check on the stored time says it is due. The K9 namespace references also need to become TALTARIA.

Execute reads ClientConfig.Instance().LastLoginTime and then returns. The class already has a private LoadOffineData method, and there is a CheckTime helper that takes that time. Nothing connects them, so the scheduled job never refreshes anything. The fix is to pass lastLoginTime to CheckTime and call LoadOffineData only when it returns true. That keeps the staleness rule in the one helper, and the login form's StartJob comment says data is fetched again only "when it is old", so I don't reload on every run. The method's name is misspelled, but I'm leaving it as it is so this change stays small.

The project is also moving off the K9 namespaces, so the usings change to TALTARIA.Common.Context and TALTARIA.Common.Config, matching the sibling job and the main form. A test should fix the behaviour both ways: a stale LastLoginTime triggers the reload, and a recent one leaves the data alone.